The developer sample library's test CSV input and output models only get the editor's generic property screen, so their detail forms are never used. They should open their own forms. In the input form, the first-dimension box should be filled only after the dimension count is settled.

When lDim1 is greater than 0, the load code in this detail form makes SetDim1TextBox editable and fills in its text straight away. Only afterwards does it read m_lOutDataIdx and decide m_lDimNum, including the branch where "dimension wins" and m_lDimNum becomes 1. If a text-changed handler on that box reads m_lDimNum, which still needs a look, it runs against the old dimension state. I'll move the text assignment to the end of the lDim1 > 0 block, after m_lDimNum is final. That is simpler than guarding the handler with a loading flag. The else branch stays as it is. The import of the sample's Model namespace is probably unused here, so I'll drop it.

The bigger need is wiring. The library needs a property screen factory keyed to its library ID. That factory returns an output screen for the 1-2-D and 3-D output kinds, an input screen for the 1-D, 2-D and 3-D input kinds, and null for other kinds, so those keep the generic screen. The loader also needs a creator class that hands this factory over. A test should open a saved 1-D input model and check that the box shows lDim1 and that m_lDimNum is 1. It should also check that unrelated kinds still get null.